Several state transitions cast the target state to Aldalix.FiniteStateMachine.State before handing it to ChangeState. These casts are redundant and clutter the code. The transitions should read cleanly, with the same behaviour and nothing changing at runtime.

Today, picking the settings state by user type or role, and going back to the logged-out home state, each wrap the argument to _sm.ChangeState in an explicit cast to Aldalix.FiniteStateMachine.State. The fields customerSettingsState, salespersonAdminSettingsState, salespersonUserSettingsState and homeState are probably typed as State subclasses already. If so, the implicit upcast does the job and the casts are noise. I drop them and pass the fields directly. That is better than adding overloads or changing ChangeState's parameter type, because the conversion is already implicit.

The edge case is a field that is not a State subclass and only works through an explicit conversion operator. If the casts go, the compiler would reject that, so the build tells me. A similar redundant Texture cast in the avatar-icon code in another file goes in the same pass. Behaviour must not change, so a test should confirm that each user type or role still ends in the same state. One existing check matters here: the code reads the current state back and casts it to CustomerSettingsState, so the admin and salesperson settings states must still be compatible with that cast.